When a client reconnects to the runtime command stream with the same id, the old stream's cleanup can run after the new stream has registered. It then deletes the new stream's entry, and commands for that client are lost. A stream that is closing should only remove its own registration, never one made by a newer connection.

Right now CheckCommandsFromRuntimeStream registers the id in _commandsFromRuntime under a lock, setting the entry to NONE and adding it if it is missing. In the finally block it removes the id whenever it is present. If a client drops and reconnects, the new call may reset or add the entry before the old call's finally runs. The old call then finds the key and removes it, and the live stream loses its entry. The existing check with ContainsKey cannot tell whose entry it is.

I'll give each call its own identity token, a fresh object, and record it in a parallel static dictionary keyed by id. That assignment happens in the same lock where the command entry is set. During cleanup, still under the _commandsFromRuntime lock, the call removes the command entry and the owner entry only if the recorded owner is the same object by reference. Keeping a separate map means the command dictionary's value type stays as it is, so other code that reads it probably needs no change.

A test should open stream A, then open stream B with the same id, then cancel A. It should check that the id is still registered and that B still receives commands. Cancelling B afterwards should remove both entries.